Opening the outbound stock records (出库记录) view currently checks the user's permission for viewing the inbound stock list. Users who can see inbound records get outbound records too, and those granted only outbound access are refused. The check should match the outbound list.

In this branch the code builds ModuleLog1 with "出库记录" and opens page 38004 with StockInOutMode set to "2", so it is clearly the outbound path. Before that it calls PerformVerifyPermission.VerifyPermissionByOptCode with "A7300_ViewInStockList", which is the inbound operation code. This was probably copied from the inbound branch and never changed. The fix is to pass the outbound code, "A7300_ViewOutStockList", and leave the page parameters and log text unchanged.

I still need to confirm that "A7300_ViewOutStockList" is actually registered as an operation code in the permission setup. If it is not, every user would be blocked. Other files may also need the code defined or granted to existing roles, so current users don't lose access. A test should confirm that a user holding only the outbound permission can open this view, and that a user with only the inbound permission cannot.